In the Databar barcode generator, the text paint parameter of `GetDatabar` is called `text1`. The name does not say that it is the SKPaint used to measure and draw the caption under the databar. Other barcode builders in the project use the same placeholder name for the same role. The parameter needs a descriptive name so the measuring and drawing code reads clearly. Rendering must not change: the same size, caption position and null handling.

Today `GetDatabar` takes an SKPaint named `text1`. It uses that paint to measure the caption width and get its font metrics. The caption is the data string with ";(" replaced by "(". When the paint is null, the width and height fall back to zero and no text is drawn. The output bitmap is as wide as the larger of the bar width and the text width, and as tall as the bars plus Bottom minus Top. The baseline sits at the bar height minus Top. The only problem is that the name `text1` hides the parameter's role. I am renaming it to `textPaint`, which matches the SKPaint type and the parameter's role. The GS1-128 and Code128 builders are getting the same name, which keeps the family of methods consistent.

This is a pure rename inside the method, so every use has to change together. That covers the null-conditional MeasureText, the FontMetrics fallback to default, the height guard and the DrawText call. Callers pass the argument by position, probably, so they should still compile. Any call that uses the named argument `text1:` would break, so I still need to search the project for that. No behaviour changes. A useful test would render a databar with a paint and without one, then compare the bitmap size and pixels before and after the rename. With no paint, the height should equal the bar height.